The splitter test in ZombiesTests kills the two starting walking zombies and then just waits for the wave phase. It leaves the whole build phase to run out on its own, which makes the test slow. The test should get to the first wave promptly.

Right now the test runs until two ZombieWalking zombies are alive and removes their health. Then it calls TestGame.RunUntil until ZS_WaveSystemServer reports EWaveState.WavePhase. The only thing moving that state forward is the build-phase timer, so the test sits idle for the full timer before it can spawn the Soupex splitter. Readying up the player already cuts the build phase short in the game, so I'd rather use that path than shorten or change the timer in the test. That keeps the wave logic untouched and also covers the ready path.

I'll do one EngineLoop.Step after the kills, probably so the state change from the deaths settles before the ready toggle. Then I call ZS_GameManagerClient.Instance.ToggleReady with ZS_ServerManagment.Instance.GetCurrentPlayer(true). The existing RunUntil on WavePhase still checks the transition, now without the wait. The rest of the test stays the same. Whether toggling before that step would be ignored still needs a look.